The Google Calendar sync does not handle appointments that leave the Valnenia side. When an appointment is deleted from the database, or a category filter now leaves it out, its Google event is not removed. The journal says "SUPPR dans Gmail", but the event stays in Google. Events created in Google must still be imported as before.

A second problem is the conflict check. An appointment changed hours after its Google event is not treated as the newer version, so the older Google data wins. The newest change should win whether the gap is seconds or hours.

Today, when an event from the Valnenia calendar in Google matches no appointment, the branch that decides "delete from Gmail" only appends "     => SUPPR dans Gmail" to StrDernierLogCalendrier. It never calls the Google API, so the event survives every sync. The branch only works if the event carries its Valnenia Id. GetValneniaId still walks ExtendedProperties.Shared looking for old GData ExtendedProperty objects, which the current [Event] type does not hold. SetValneniaId has an empty body where only a comment sits. Events pushed from Valnenia are probably never tagged, so the sync cannot tell them apart from events created in Google.

The Id has to travel with the event. The shared extended property "OI" is already the convention GetValneniaId looks for, so I use it rather than inventing a separate mapping. SetValneniaId builds an ExtendedPropertiesData whose Shared dictionary holds "OI" set to the Id. GetValneniaId reads it back with TryGetValue. The insert path must call SetValneniaId with the appointment's "Id" custom field before the InsertRequest is built. The delete branch then actually calls service.Events.Delete on strIdCalendrierValnenia with entry.Id.

An event created directly in Google has no extended properties, or has properties but no Shared part. GetValneniaId must return Nothing in both cases so that such an event still falls into the "new in Gmail, add to Valnenia" branch. The category filter case is important too. An appointment that is still in the base but no longer selected should lose its Google event without being deleted from the base.

The recency check computes Diff as DateModif minus googleEntry.Updated. It tests Days, Minutes and Seconds but never Hours. A gap of 2 h 00 min 02 s gives Days 0, Minutes 0 and Seconds 2. That misses the Valnenia branch, and because Seconds is under 5 it returns Gmail, so the stale event overwrites the newer appointment. I add Hours to both conditions, which is the smallest change consistent with how the method is written.

For tests, one scenario syncs once and then deletes "Réunion" from the base. It adds a Google-only event "Visite client" and syncs again with RessourceDefaut=Moi. It checks the sync returns DarkBlue and that Google holds exactly "Point chantier" and "Visite client". It checks "Réunion" is not reimported, "Visite client" is imported once, and the journal has the SUPPR line. It then re-syncs filtered on the Congés category. Google should hold only "Congés" and "Visite client", the base should keep 4 appointments, and there should be no errors. A second test moves "Réunion" to 16:00 with DateModif set 2:00:02 after the event's Updated. Both Google and the base should then start at 16:00.